When a gold deathmatch (for example Skirmish4) is won by wiping out the opponent, the game-over result comes back as the generic units-eliminated result. The mode's own gold-deathmatch result is never reported. The win should report GameOver_Deathmatch_Gold so players see that mode's proper ending.

Today HasPlayerWon checks whether _opponent.UnitCount is zero before its other win tests and sets GameOver_Units_Eliminated for every condition. A WinConditionDeathmatchGold can only be won by eliminating the opponent, so it always takes that branch. The switch further down that maps WinConditionDeathmatchGold to GameOver_Deathmatch_Gold is never reached on a real win. I could move the deathmatch check ahead of the unit-count test, but the elimination branch is where this mode actually wins. So the cleanest fix is to pick the reason right there: GameOver_Deathmatch_Gold when this is a WinConditionDeathmatchGold, and units-eliminated otherwise. Then I drop the dead switch case and update the summary comment.

Other modes that also end by elimination must keep GameOver_Units_Eliminated. Anything else that relied on the old switch case probably needs a look. In KillingTheGoalUnitsWins, the Skirmish4 row with winner 0 and "Uthuk_" goal units should now expect GameOver_Deathmatch_Gold. The rows for the other missions stay as they are.